The ammo refill code is cluttered with explicit float casts that C# already performs when an int meets a float operand. They make the refill and supply-cost arithmetic harder to read. The code should be cleaned up while refill amounts and supply costs stay exactly the same.

In PLAmmoRefill, the per-check refill amount is computed by casting AmmoMax to float before multiplying by 0.2f. The supply cost casts the result of Mathf.Abs on the ammo difference to float, and also casts AmmoMax in the 0.1f divisor. Each of these already has a float operand on the other side of the operator, so C# promotes the int operand on its own. The casts only add noise. I am dropping them and keeping the expressions otherwise unchanged, rather than restructuring the math, so the results stay identical. AmmoMax 12 still gives ceil(2.4) = 3, the minimum of 1 still holds, and restoring 3 of 12 still costs 0.025. An AmmoMax of 0 behaves as it does today, since the 0.1f division was already in float.

The same pattern appears in the other ammo refill Update, in PLPawnItem_Gun's delayed refill, and in various UI and player code. I am cleaning those consistently. At each site I check that a float operand remains, so no expression quietly turns into integer division. A test should pin the refill amount and supply cost for a few AmmoMax values, including ones small enough to hit the minimum of 1.